Spawn parameters can describe horizontal flight parameters and an optional flight start angle, but when an animal is spawned these values never reach its behaviour component, so flying animals ignore them. The values should be carried onto the spawned animal's behaviour. Separately, some type names such as Animal and Vector3 have become ambiguous across imported namespaces, and the build has to compile again.

Where AnimalBehaviour is set up from a spawn, the code copies ai, gabrielGraphName and waypointsSplineName from the parameters and then builds the AI tree with AI.create. Nothing is copied for flight. I'll add public fields flyHorizontalParams (a FlyHorizontalParamsList, default empty) and flyStartAngle (a MinMax) to the behaviour and assign them before AI.create runs, so that anything reading them during tree construction sees the real values. flyStartAngle is nullable on the parameters, so I assign it only when HasValue and otherwise keep the field's default. flyHorizontalParams is assigned by reference, so several spawns from one parameters object probably share the same list, and nothing should mutate it. If the parameters carry a null list, the field becomes null and overwrites the default, which is worth checking.

Types like Animal, Vector2 and Vector3 now clash with names elsewhere, so I'm adding using aliases to Animals.Animal and UnityEngine.Vector2/Vector3 here and in the related files. A test should spawn an animal with and without a start angle and check both fields on the behaviour.